Accepting the Elements_Layout dialog with Button1 does not keep the result. Every close, including the one Button1 starts, also runs the cancel handler, so eVrem and eNAM are reset. An accepted choice should survive the close. Only the window's close box should behave as cancel.

Right now the Closing handler calls Button2_Click every time the form closes. Button2_Click is the cancel path. The Closing handler's summary says this includes the close from Button1 and from the close box. It never sets Cancel, so the form always closes. Its only effect is that eVrem and eNAM get reset. That means accepting with Button1 gets undone as soon as the form shuts. Button2 closing the form probably runs the cancel logic a second time as well.

I need a way to tell a button close from a close-box close without adding a new flag. Visibility does that. I'll have Button1 and Button2 hide the form before they close it, which still needs to be done in their handlers. Then Closing runs Button2_Click only while Me.Visible is true. One edge case: a close from code while the form is still showing is treated as a cancel, which seems right. A test should check that Button1 keeps eVrem and eNAM, and that the close box resets them.